Some error alerts in the mobile app behave badly. One cylinder-flag error alert can fire from a background callback and fail to show reliably. The expiry-notice toggle marks an error as being displayed even when the server update succeeds. Errors should appear reliably, and success should not be treated as an error.

In the cylinder flag handling, the else branch calls DisplayAlert with TR-00036/TR-00155/TR-00032 directly. This path probably runs from an async or network callback, not on the UI thread. Showing an alert off the main thread is unreliable on Xamarin, so I wrap that call in Device.BeginInvokeOnMainThread. That matches how the expiry handler already marshals its UI work.

In the expiry-notice result handler, displayingExpiryResult is set to true before the spinner is popped, whatever the result is. On success no alert is shown and the toggle is not reverted, but the flag stays true. Whatever reads that flag, probably the toggle's change handler, then acts as though an error result is on screen. I move the assignment inside the !result branch, so it is set only when the error alert shows and the toggle is flipped back.

A test should pin down three things. A successful expiry update leaves displayingExpiryResult unset. A failed one sets the flag, shows TR-00023 and reverts the toggle. The TR-00155 alert appears when it is triggered off the UI thread.